The CBM-20A driver's property handling has two problems. It does not recognise the solenoid valve position property alongside the other valve positions. It also throws when it looks up a valve number that was never recorded during config creation. Such valves should be treated as not installed, so that incomplete configurations don't crash the driver.

There are two problems here. First, the ucID check lists ValveA through ValveD positions and DegassingUnitMode, but not SolenoidValve_Position. So the solenoid valve position never takes the branch that the other valve positions take. Adding it to that OR chain brings it in line with them. Whatever runs inside that branch probably needs a check to confirm it handles a solenoid valve ID sensibly.

Second, the code reads _valveInstalled[portNum] directly. The comment already admits this throws if the valve number wasn't recorded when the config was created. I'll use TryGetValue and require the stored value to be true, so a missing key means "not installed" and the Valve{n}.Position block is skipped. I prefer that to catching the exception or pre-filling the dictionary, because it keeps the meaning local and cheap. A test should cover three cases: a port number absent from _valveInstalled skips the block without throwing, a port recorded as false skips it, and a port recorded as true still builds the DDK ID.